The mouse-stirring helper lives as a private method inside the drag tests, so other scene tests that need to hold an item and sweep it back and forth cannot use it. A new biryani kitchen test needs it too, and copying the helper into a second class would let the copies drift apart.

Right now `Stir<T>` is a private static method in `DragTests`. It presses the mouse on the item's position and runs a frame. For each of the given frames it moves the mouse to `left` for ten frames, then to `right` for ten, always one unit above the item's starting y. After each move it runs a frame and records what `seen()` returns. At the end it releases the mouse and returns the list. The biryani tests also need this, to stir ingredients in the pan and check which sprite appears. They derive from `SceneTest` too, just like `DragTests`, so the shared base class is the natural home.

I'll move the helper unchanged into `SceneTest` as `protected static`. It sits next to the existing drag helper that presses, moves, releases and frames. Because it now lives in `SceneTest`, `System.Collections.Generic` has to be imported there. I'll delete the copy in `DragTests` so there aren't two versions, and I'll say in the comment that the sweep runs one unit above the item. The existing J5 test keeps its current behaviour, and the new kitchen test calls the same method.